The switcher components for Valid Elements and Update Stock route each solve to a steel or bamboo sub-component, but several of those sub-components have no solve logic yet, so nothing useful comes out. Give the steel and bamboo variants real solving: read inputs, validate them, report an error on bad input, and produce the listed outputs. Also tidy the verbose namespace qualifications while touching these files.

ValidElements_GUI keeps a list of sub-components, registers ValidElementsSteel_GUI and ValidElementsBamboo_GUI, and in SolveInstance picks the one whose name() matches the active EvaluationUnit. The dispatch works, but the sub-components it reaches mostly only register parameters, so each variant needs its own SolveInstance override reporting problems through the out msg and level pair. In this file I only need to stop spelling Pug.UIWidgets on SubComponent, EvaluationUnitManager and EvaluationUnit by adding a using directive; the dispatch logic stays as it is. UpdateStock_GUI gets the same cleanup, and the unused Expressions and Special imports can go from the touched files.

In the sub-components I read inputs, then reject bad combinations before building anything: the stock must cast to the right stock type, and for steel the line and cross-section counts must match while stock.CroSecs is non-null; bamboo needs two or more points with both width lists the same length as the point list. Keeping validation inside each sub-component, not the switcher, keeps material-specific rules local. A test should check that mismatched list lengths yield the "Check input values." error and that a valid stock yields outputs.